The plastic force from EQ 6.10.10.4.2-7 is computed wrongly. Each flange's yield strength is multiplied by the other flange's area, and in negative flexure (`IsFlexureNegativeAccStresses`) the flange roles are not swapped. The result should pair each flange's yield strength with its own area and respect negative bending.

Right now the method reads `flangeBottomStrength` from `GetFyFlangeBottom` and `leftTopFlangeStrength` from `GetFyLeftTopFlange`, stamps EQ_6_10_10_4_2_7, and returns the web term plus two flange terms. The flange terms are crossed: the top-flange yield is multiplied by `flangeBotWidth * flangeBotThickness`, and the bottom-flange yield by the top flange's width and thickness. When both flanges share a grade the error cancels, which is probably why it went unnoticed. Hybrid sections, though, come out wrong. Negative flexure is also ignored, even though the compression and tension flanges trade places there.

My fix is to pair each strength with its own flange's area in the return expression. When `IsFlexureNegativeAccStresses` is true, I swap which getter feeds each strength. I keep the swap in the strength selection rather than branching the dimensions, which leaves the sum a single expression. I still need to check whether the dimension variables, assigned earlier in the method, are already swapped for negative flexure, because that would double-swap. Tests should cover hybrid flanges with unequal Fy in both positive and negative flexure.